When a queued mail can't be turned into a MIME message, for example because the recipient address is invalid, the exception escapes the send worker. That kills the worker, and the whole queue stops delivering mail for good. One bad message should only count as a failed send. It should be logged and retried like other failures, and the mails behind it should keep going out.

Right now the worker dequeues a Message and calls message.GetMimeMessage() before the try block. So if that call throws, nothing catches it. The loop ends, and the queue is dead from then on, which the existing comment even admits. I want the conversion inside the try, so that a bad address goes through the same catch path as an SMTP error: ItemsFailed goes up, the error is logged, and the message may be requeued. To do that I declare mimeMessage as null before the try and assign it as the first step inside. The "Got message" log moves in with it, because it reads the MessageId.

The catch block then can't assume mimeMessage exists. I derive one id, mimeMessage?.MessageId falling back to message.Id, and use it for the error log, the requeue log, and the Id of the requeued copy. The requeue path rebuilds the copy from the original Message fields, so it doesn't depend on the MIME object. A retry with a bad address will fail again on the second server, but the Retried flag still caps it at two attempts. A test should queue an invalid address first, wait for Primary_failed_count to reach one, and then check that a valid mail sent after it still arrives at the peer. That proves the worker survived.